The battle UI file doesn't compile cleanly with the rest of the project. It imports a `Galvarex.Extension` namespace, and that import has to go along with the other stale namespace imports being cleaned out across the codebase. Some callers also want to disable the info panel's speed and option buttons without passing a flag. The project should build, and a test assembly should be able to reference it.

This file in `Galvarex.Battle.UI` has a `using Galvarex.Extension;` line. The project-wide cleanup is dropping that namespace import from every file, along with other dead or wrong ones like `Galvarex.Moe` and `Galvarex.Timer`. I'll remove the line here as well. I still need to check that nothing in this file actually relies on a type or extension method from that namespace. If something does, removing the using will break the build.

`DisableSpeedBtn` and `DisableOptionBtn` each take `bool i_Visible` and branch on it with `if (i_Visible)`. The common case is simply "disable it". I'll give the parameter a default of `true`, so existing callers that pass a value keep the same behaviour and new callers can call with no argument. That avoids adding separate overloads. A test should check that calling either method with no argument behaves exactly like passing `true`.